Setting the view model's current tab before Setup has run throws a null reference exception, because the order placer does not exist yet. Tab selection should work at any point, including during construction or data binding before Setup, without crashing the Strategy Optimizer view.

Right now the CurrentTab setter raises OnPropertyChanged for CurrentTabProperty and then always calls m_OrderPlacer.OnSelectedTabChanged with whether the new tab is StrategyOptimizerTab.Analysis. The comment says this depends on Setup having run first. That ordering isn't enforced, though. Any assignment that comes earlier, probably from a binding or an initial default tab, dereferences a null m_OrderPlacer and throws.

I could create the order placer eagerly or move the setter's work into Setup. Both would change lifetime and initialization order in ways I'd need to check elsewhere. A null guard in the setter is smaller: when there is no order placer there is nothing to tell. One case still needs a look. If the tab is already Analysis when Setup creates the placer, the placer won't learn that unless Setup reports the current tab itself. I'll check that Setup does this, or note it. A test should set CurrentTab before Setup without an exception, and after Setup a change to Analysis should still reach OnSelectedTabChanged with true. I'll also update the comment to match.